The hand-written serializer for the Protocol types no longer matches the enum definitions. `RaidEndStatus` and `StageStatusType` now use prefixed, upper-case member names such as `RAID_END_STATUS_NONE` and `STAGE_STATUS_TYPE_CLEAR`. The serializer still refers to the old names (`Playing`, `Win`, `None_Order`, `Locked` and so on), so the project does not build. Please bring the serializer in line with the current enum names. Keep the bytes on the wire exactly as they are, so that existing clients, servers and stored data still read and write the same numbers for raid end status and best stage status.

At present the writer for `raidEndStatus` skips the field when the value is `RaidEndStatus.Playing`. Otherwise it writes field header 4 as a varint and switches on the member, writing a literal 0 through 4 for `Playing`, `Win`, `Lose`, `GiveUp` and `TimeUp`. The reader does the reverse: it maps 0 through 4 back to those members, and any other number goes to the default branch, which throws. `best_stage_status_type` follows the same pattern on field 19. It skips `None_Order`, writes 0 through 3 for `None_Order`, `Locked`, `Releasable` and `Clear`, and throws on anything else. None of these member names exist on the enums any more, so every case label fails to compile.

The cause is a rename of the enum members on the Protocol side. `RaidEndStatus` now has `RAID_END_STATUS_NONE`, `_PROGRESS`, `_CLEAR`, `_ALREADY_CLEAR` and `_END`. `StageStatusType` now has `STAGE_STATUS_TYPE_NONE`, `_NEW`, `_PROGRESS` and `_CLEAR`. The serializer parts for `StageStatusType` are out of step with each other. This file uses one set of old names, another part uses `NOT_CLEARED`/`CLEARED`/`APPEAL`/`NOT_APPEAL`, and a third uses `STAGE_STATUS_LOSE` and the `WIN_*` names. All of them have to land on the same new names, and `QuestStatusType` elsewhere moves to `QUEST_STATUS_TYPE_*` in the same pass.

I'm matching by position, which is by wire number. The member that was written as 0 is replaced by the new member meant to carry 0, and the same holds for 1, 2 and so on. I'm not trying to match by meaning. `Win` and `RAID_END_STATUS_PROGRESS` plainly don't mean the same thing, but the protocol contract is the number, and the new names are the ones the enum now attaches to those numbers. Keeping the literal 0 to 4 and 0 to 3 in both switches means the bytes don't change. I'm not replacing the literals with casts of the enum's underlying value. The comment in this code warns that literals survive a renumbering of the C# members and casts do not, so the literals stay. The zero-skip check has to move to the new zero members so the default value is still omitted.

Edge cases stay as they are. Zero is still never written for either field, so the zero case inside each write switch remains unreachable. An undefined value cast into either enum still hits the default and throws, on write and on read. Because the wire numbers are unchanged, any code that interprets these fields by meaning, for example checking whether a raid was won, is now reading different member names. That is probably worth flagging to whoever owns those call sites.

The rest of the work is outside this file. The other serializer parts for `StageStatusType` and `QuestStatusType` need the same renaming. Any gameplay or UI code that refers to `RaidEndStatus.Win`, `StageStatusType.Clear` and the like needs a look, since it won't compile either. Those call sites need a decision about which new member expresses the old intent. That is a separate question from the serializer mapping.

A test should pin the wire contract. For each member of both enums it should serialize an instance and check the field number and the exact varint, 0 through 4 for raid end status on field 4 and 0 through 3 for best stage status on field 19. It should also check that the zero members produce no field at all. Reading each number back should give the expected member, and reading a number outside the table should throw. A round trip through both switches is the cheapest way to catch a future rename that shifts the mapping.